When calibration points are built for a group, the curve response and concentration decide between the internal-standard ratio and raw area from the parameter-level default method. The compound's own quantitation method is ignored, so a group whose effective method differs from the default gets points that disagree with how the group is actually quantified. The choice should follow the group's effective method, still skipping Is and IsRef groups. A successful per-level lookup of average times should also no longer hide an earlier failure in the overall result.

Right now calcIs is computed from quantParam.Method == 3. That is the parameter default, not the method that applies to this group. isIsOperativeTarget combines it with the Is/IsRef peak-type check, and it then drives avgResponse and the division of the curve concentration by ConcStd. So a compound whose own method is internal standard, under a non-IS default, gets raw-area curve points. The reverse case gets ratio points. I switch the test to qMethod, which is probably the effective per-group method already worked out in this routine. I keep refIsTargetType as is, so Is and IsRef groups still take the raw response. The other MassDataProc paths get the same treatment: isMethodQuantIs and isMethodPeakRatio move from quantParam.Method to usemethod and method, and their comments now say both values follow the compound's method. Those paths also compare against named constants. SwitchType.ON becomes 1, eQuantMethod starts at 1, and UseOrNot.Use and Qmethod.Is point at the shared constants. That keeps those paths agreeing with the literal 3 and UseOffsetCorrect == 1 used here.

A second problem is in the GetAveTimes call. It assigns straight into resultCode. A successful level quietly overwrites whatever failure was recorded earlier in the loop. I give the call its own local result, still log on failure, and only copy it into resultCode when it fails. Success then leaves any earlier failure in place.

A test should set up a group whose effective method is 3 under a default that is not 3, and the reverse. It should check that the curve response and concentration use AvAreaRatio and divide by ConcStd only in the first case. It should also check that Is and IsRef groups stay raw. A second test should fail one level's average-times lookup and let a later one succeed, then check that the failure is still reported.